The unlimited dungeon stage still fetches its wave-progress text and its clear/fail popup messages through GameDB's old map-stage text lookup. GameDB's lookups are being moved to a smaller set of general accessors, and callers in other stages are already being updated. This stage has to follow so that it keeps building against GameDB. It must still show exactly the same strings as before: the max-wave message built from the dungeon's stage name ID, and the dungeon clear and dungeon fail popups.

This stage reads localized text from GameDB in four places. The first builds the max-wave message. It looks up `dungeonInfo.StageNameID`, splits the result on `CONSTANTS.SPLIT_CHARACTER`, and formats the message from the parts. With three or more parts, the third is parsed as the max wave, falling back to 0 if it is not a number. With exactly two parts, only the second is shown. The other three places are popups shown through `propMessagePopupManager.ShowPropPopup`. Two use `CONSTANTS.STAGE_TEXT_DUNGEON_CLEAR`, shown in the clear path and when `enoughGuildPoint` holds. The third uses `CONSTANTS.STAGE_TEXT_DUNGEON_FAIL`, shown otherwise. All four go through `GetMapsStageText`.

GameDB is consolidating its per-table getters. Other callers are moving at the same time: `GetConstInfo` and `GetGameData` become `GetOtherData`, `GetClassInfo`, `GetSkillMainInfo` and `GetWeaponInfo` become overloads of `GetData`, and `GetDoctorTalkId` becomes `GetNextScene`. In the same spirit, this file's stage-text lookups move to `GetText`. I could keep `GetMapsStageText` as a thin forwarder in GameDB so this file needs no edit. That would leave two names for one lookup and work against the point of the cleanup, so I am changing the four call sites directly. The popup arguments, message constants and button strings stay exactly as they are.

The risk is semantic rather than syntactic. I still need to look at how `GetText` resolves IDs. It should read the same text table that `GetMapsStageText` read, or at least one that contains `StageNameID` values and the two dungeon constants. Otherwise the popups show the wrong string or nothing at all. I also need to check what `GetText` returns for a missing ID. If it returns null where the old lookup returned an empty string, the `Split` call on the max-wave text would throw. The old behaviour in that case was probably one part, which reaches neither the three-or-more nor the exactly-two branch. Any separator characters embedded in the stored strings must come back unchanged, or the part count and the wave parsing would shift.

A test should pin down three things. First, a stage name whose text splits into three parts with a numeric third part gives the same max-wave message as before. A non-numeric third part should yield 0, and a two-part text should show only the second part. Second, the clear and fail popups must display the same text they did with the old lookup. Third, an unknown stage name ID must not throw.